The single-row read helper breaks when a caller passes a command whose connection is already open without a transaction. It tries to open it again, and it closes and disposes it afterwards. It should leave caller-opened connections alone and only manage connections it opened itself.

Right now the helper opens the connection whenever cmd.Transaction is null. It does not check whether the connection is already open, so a caller who opened it first probably gets an exception from Open. In the finally block the same transaction test decides whether to close, so any connection without a transaction is closed and disposed even if the caller owns it. The existing comment says the intent is to avoid touching connections the user opened explicitly, but the transaction test only covers one way a user might own a connection.

Calling Open only when there is no transaction and the state is not ConnectionState.Open ties cleanup to what the helper itself did. I record that in a local flag and close only when the flag is set. I still re-test the connection state in finally, but only behind the flag, because by then the state alone no longer says who opened it.

Edge cases:
- Transactional commands still skip both the open and the close.
- An exception thrown before Open leaves the flag false, so nothing is closed.

Tests should cover three cases:
- A pre-opened connection is still open and usable after the call.
- A closed connection is closed again afterward, including when the mapping throws.
- A transactional connection is left untouched.